The login bonus scene still calls the dialog manager with callbacks typed to take `Dialog.SELECT_BUTTON_TYPE` and compares against `Dialog.SELECT_BUTTON_TYPE.OK`. The dialog callbacks now take an integer result, so these calls no longer match. The scene should work with the current dialog API, and the version-up dialog must still return to the title screen when OK is pressed.

In this scene, two places open dialogs. One is the special login bonus dialog, which is opened only when `IsExistSpecialBonusDialog` is false and whose callback does nothing. The other is the version-up notice, shown when `mIsDlAstMaster` is set. Its callback checks for `Dialog.SELECT_BUTTON_TYPE.OK` and then calls `GameStateManager.GotoTitle(false)`. Both delegates are declared with a `Dialog.SELECT_BUTTON_TYPE` parameter. Other callers, for example `ClubInformation`, already pass `delegate(Dialog dialog, int result)` to `CallAppliDialogBase`, so the callback signature has probably moved to an int result and these delegates no longer convert.

The fix is to change both delegate parameters to `int`. The OK test should compare against `(int)BaseDialog.Result.Ok`. That is the result enum for the same `BaseDialog.ButtonType` family passed in, so I prefer it to a bare literal. I still need to check that `BaseDialog.Result.Ok` is the value the dialog actually reports for the OK button, and that `CallSpecialBonusDialog` takes the same int-based callback. Any remaining uses of `SELECT_BUTTON_TYPE` elsewhere probably need the same change. A test should confirm two things: pressing OK on the version-up dialog still sends the player to the title, and the special bonus dialog still opens only once.